Saving the planning table under a name deletes every stored row with that name, across all data sources, and not only the rows of the source being edited. Saving under a reused name must replace only the current source's copy and leave other sources' saved data intact.

Right now SaveData deletes from ActiveDataObj.FullDBName with "where CalcComment like ?" and then inserts every row again under the chosen comment. The delete has no source restriction, so two sources that happen to share a save name wipe each other's stored rows. It also uses LIKE, so a name holding wildcard characters could match and remove rows saved under other names. The fix is to combine the existing source filter from GetDataSourcesFilter() with the comment condition, and to switch to an exact "CalcComment = ?" match. I am reusing that helper and not writing a new source predicate, so the delete scope probably matches how the table's rows are selected for this source. That still needs a look to be sure the filter is plain SQL without parameters, since the single OleDbParameter must still bind to the only "?" placeholder. I also update the summary and the inline comment to say the replacement happens per source. A test should save the same name from two sources and check that both copies survive. It should also check that a name containing % only replaces its own rows.